The sales-type lookup in JalvoVan.Models stores each cache result in a throwaway local (result, result2) just to return it. This clutter makes the method harder to read. It should return the cached instance directly, and its behaviour, including the "DIR" fallback, must not change.

The method checks whether Appx.Instance.Ref.SalesTypes.SalesTypeCacheByName contains salesTypeName. If it does, it calls GetInstance and returns that value. If not, it sets salesTypeName to "DIR" and does the same. Each branch puts its result into a local that is used once and then returned. Those locals carry no meaning, and the result/result2 naming is not even needed, because C# does allow reusing a name in sibling scopes. I'll return the GetInstance call straight from each branch. The same tidy-up is happening elsewhere, such as the flag temporaries in the sales order view model.

I could go further and merge the branches into a single conditional expression. I'm keeping the if/else because it stays close to the current shape and leaves the "DIR" reassignment easy to see. The result is unchanged either way. A test should check two cases: a cached name returns its own instance, and an unknown name returns the "DIR" instance.